The planner's credential dialog has several faults. When it opens without a site URL, the URL box is read-only, so the user cannot type the address. For callers other than the planner, the authentication combo always resets to the first item ("Others") and ignores the profile's mode. Profiles that resolve to the current Windows user's default credentials never give a positive result, and they get rebuilt with whatever sits in the password box. The dialog should allow URL entry, keep the mode chosen for the profile, and accept default credentials as they are.

The constructor that takes only isFromPlanner sets URLTextBox.IsReadOnly to true, but it receives no URL. SiteURL stays empty, and the OK path reads URLTextBox.Text only when SiteURL is empty, so the user has nothing to work with. The fix is to leave the box editable there. The four-argument constructor still makes the box read-only because it supplies the URL. The comment in the OK path has the same confusion: it says the box is read-only when no URL came in. I'll correct it to say the opposite, which is what the constructors actually do.

After the profile switch picks an authentication index, the code unconditionally sets AuthenticationCombo.SelectedIndex from _authenticationPlanner. Only the four-argument constructor assigns that field, so every other entry point overwrites the switch's choice with 0. I could test _authenticationPlanner against 0, but 0 is a legitimate planner value ("Others"), so that can't tell "not set" apart from "set to Others". A separate bool, set alongside _authenticationPlanner in that constructor, states the intent directly. The override then applies only when the planner passed a mode.

In the result handling for the forms-style and Windows branches, Result becomes true only when both UserName and Password are non-empty. The existing comment claims a DefaultCredentials result would fail the cast and land in the catch. The code around it probably casts successfully, though, because the default credential object is a NetworkCredential subtype with empty fields. That matches the symptom: Result stays false for the logged-on user. I'll accept it explicitly with ReferenceEquals against CredentialCache.DefaultCredentials, ahead of the non-empty check, and do the same in both branches. Checking for empty strings alone would wrongly accept a user who simply left the fields blank, so the reference check is the precise test.

The credential builder has a matching problem. When a profile resolves to the default credentials and GetUserAndDomainName succeeds, it builds a new NetworkCredential from the parsed user, the parsed domain and the secure string from the password box. In that case the box holds only the prefill value, not a real password, so the rebuilt credential is wrong. I'll return the resolved credentials object unchanged there. The comparison stays a reference comparison, and returning the same instance lets the ReferenceEquals check downstream recognise it. I'm leaving the else branch, where parsing fails, as it is.

There are some edge cases to keep in mind. A profile that resolves to default credentials but whose name doesn't parse still takes the else path, and I should read that path to be sure it doesn't break the new result logic. The Windows branch formats _userName from Domain and UserName, which are empty for default credentials, so the stored display name will probably be just the formatting separator. I should look at where _userName is consumed. Callers that inspect Credentials will now receive the shared default instance instead of a copy, which I also need to check.

Tests should confirm several behaviours. The single-bool constructor leaves the URL box editable, and the URL-taking constructor keeps it read-only. With a non-planner constructor, the combo keeps the index the switch chose, while the planner constructor applies the passed index even when it is 0. A default-credentials profile yields Result true and returns the same DefaultCredentials instance, while empty explicit user or password still yields false.